The status-setting calls in the news story and news collection classes wrap every StatusCode constant in a redundant (StatusCode) cast, even though the constants already have that type. The casts add noise and suggest a type mismatch that isn't there. I want these calls to read plainly and consistently with the uncast calls nearby, with behaviour unchanged.

In MKNewsStory, the constructor passes (StatusCode)StatusCode.CHECKING_STATUS to the base RefCountedStatusSource and to a SimpleStatusDescription. The download-completion path does the same with ACTIVE_STATUS and INACTIVE_WARNING_STATUS in its SetStatus calls. These are casts of StatusCode members to StatusCode, so they are identity conversions. WSNNewsCollection has the same pattern, while one of its own lines already calls SetStatus(StatusCode.INACTIVE_WARNING_STATUS, ...) with no cast. That shows the plain form compiles against these signatures. The casts carry no meaning, and they make a reader wonder whether StatusCode is sometimes an int or another enum.

My fix is to drop the casts at each call site. I won't change StatusCode or add helper overloads, because nothing is actually wrong with the types. Overload resolution needs a check. SimpleStatusDescription takes a string in one place and a StatusCode in others. Since the argument's static type is StatusCode either way, the same constructor should be chosen with or without the cast. The same holds for the base constructor and SetStatus. Other files probably share the pattern, so I'll search the project for "(StatusCode)StatusCode." and clean them all at once. A test only needs to confirm that a new story starts in checking status and moves to active or inactive-warning as before. The build itself is the main guard.